In PentagonEnemyBar, the field that holds the enemy this health bar follows has a cryptic name, "peb". Readers have to trace the hierarchy code to learn what it refers to. It should have a clear, self-describing name so the follow logic reads plainly. Behaviour must not change.

The bar gets its Image from its first child. It caches transform.parent.parent.gameObject, which is the enemy two levels up (enemy, then canvas, then bar), and stores it in a field called peb. It also points the canvas at Camera.main. Each FixedUpdate it copies that object's position and shifts down 1.5 units. The name peb probably abbreviates the class name, but it is unclear. It hides the fact that the reference is the enemy, not the bar. Renaming it to enemy makes the FixedUpdate line self-explanatory and matches the hierarchy comment.

This is a pure rename of a private field, so only its assignment in Start and its read in FixedUpdate change. Nothing outside the class can reference a private field. No Unity serialization is affected either, because the field is neither public nor marked serialized. A test only needs to confirm the bar still tracks the enemy's position with the 1.5-unit downward offset.